Several local variables in the editor's form code have names that say the wrong thing. One holding a vertical offset is called a width-and-height, one holding a track number is called a section, one holding an end index is called a first index. Other files have the same trouble: a save dialog named as an open dialog, a doubled "is_is", and names like "softener" and "dont_care". Anyone reading or changing the cursor-placement and blank-insertion code is misled. I want names and comments that match what each value holds, with behaviour left exactly as it is.

In cursor mode the constructor starts a local at -4, calls it `def_width_and_height`, and assigns it to `userControl5x.VerticalDistanceFromLeftCtl`. For label types without "<>" it becomes `label_font.Height + 9 - def_width_and_height`, which is font height plus 13. Nothing in that block uses it as a width or a height. It is only the vertical distance from the left control, so the name is just wrong. I'm renaming it `vertical_distance`. The arithmetic stays as it is, and so does the existing comment, which already describes the offset correctly.

`insertBlank` has two misleading names. `nSec` is read from column 0 of the control's Tag. The code passes it as the track filter to `GetSortedSoundControlNames`, and elsewhere column 0 of a tag is treated as the track number. The comment above it says "section number". I'm calling it `nTrackNo` and fixing the comment to match. The `System.Convert.ToInt16` call stays, so a non-numeric or out-of-range column still throws as before. The `"SOUND,INSTRUMENT,SECTION"` string is a type list, not this value, so I'm leaving it alone.

The second name is `nFirstIndex`. The backward walk over `sorted_snd_ctl_names` sets it to `i + 1` at the first non-null slot it meets. So it is one past the final real entry, and both move loops start from `nFirstIndex - 1` and count down to zero. It marks the end of the useful range, not the start, so `nEndIndex` describes it honestly. I'm updating the comments and the trailing `//for(...)` markers that mention it as well, so a text search stays consistent. The edge cases stay the same. If every slot is null, the value stays -1 and both loops start at -2, so neither runs. In the progress-bar branch the bar still steps before the null check, starting below `len`.

The other names I could rename are the loop counters and `s`, but those are ordinary. I'm touching only names whose meaning is actually false, so the change stays small and easy to review. I'm not reworking the two near-identical move loops either. Merging them would change structure in a change meant to be purely about naming.

The same problem shows up in sibling files, and those have to be fixed together so the vocabulary is shared. The click handler's `softener_left`/`softner_top` hold the text cursor position, so they become `cursor_left`/`cursor_top`. The MIDI export's `opendlg` is a `SaveFileDialog`, so it becomes `savedlg`. The multi-select move keeps control names in `tag_pos_x_for_left_control`/`tag_pos_x_for_top_control`, so they become `leftmost_ctl_name`/`topmost_ctl_name`. Also `is_is_usercontrol37` becomes `is_usercontrol37`, and `dont_care_info` becomes `anchor_tag`, since the label reads the track number from that anchor tag. All of these are locals, so no callers outside their methods are affected. The compiler will catch any spot I miss.

This should change nothing observable, so a test should pin that down rather than new behaviour. The useful check is a before-and-after comparison of `insertBlank` on a panel with some trailing null slots and an excluded control. It should confirm that the same controls move by `cur_distance`, the excluded one does not, and the undo list holds the same names in the same order. For the constructor, it should check that `VerticalDistanceFromLeftCtl` still comes out as font height plus 13 for plain labels and -4 for "<>" types.